When an Aeroflow's orifice plate is sized from the main window's Orifice command and kept, and the orifice sheet is ticked alongside the spec sheet, the orifice sheet does not show the plate. Its row is dropped, so the printed PDF lacks the pressure between valve and plate and the plate's Cv. The orifice sheet should list the plate's figures for such an item, including one whose Mach values are stored as a single "0".

The orifice sheet fills FlowRateValues column 5 from the MaxMachNo, NormMachNo, MinMachNo, OtherMachNo and ShutOffMachNo fields. These hold ';'-separated text, and only the third field is shown. Today the code checks only that the text is non-empty before taking Split(';')[2]. A value like "0" is non-empty but has just one field, so the index throws, and the surrounding catch drops the whole row. That is why the plate disappears from the sheet. I could wrap each read in its own try, or only test for "0". The simpler and more general fix is to take the third field only when the split yields at least three parts and show nothing otherwise. That covers "0", other short values, and empty text (one empty part, so still nothing). I'll apply this to all five Mach columns and update the comment, which currently describes the throw. The other columns already guard against DBNull, and sound level is compared with empty text, so those can stay as they are.

The existing test, SpecSheet_OfAnItemWithItsOrificePlate_ShowsTheItem, already sizes and keeps a plate and generates the spec sheet. I'll have it tick chkOrifice too, so both sheets go into the same PDF. It should keep the check that every dialog only asks to save the line item, and additionally assert that the page contains "(IntermediatePress1: 52.5)" and "(Cv1: 165)". That pins the fix to visible output rather than just to the absence of an error.